This panel no longer compiles after the shared resurrection cost calculation started reporting a stamina cost alongside the money cost. The network check and the resurrect result handling also stop resolving now that the Gui namespace has grown new guide-related code. The panel should build again and behave exactly as before, still showing only the money price for recovery.

Right now `_updateRessurectCost` calls `ResurrectHelper.calculateFitCurrentLeadershipCost` with the description, the store army list and `_ressurectMoneyCost`. The helper now takes one more out parameter, a stamina cost. This panel only formats the money price into `_txtRecoveryPrice`, so I take the stamina value into a local and leave it unused, the same way the army list is already ignored. I also update the comment to say so. Showing stamina here would be a UI change that nobody has asked for.

`_tryStartBattle` refers to the unqualified `Tablet`, which probably now resolves to something closer inside `Gui`. The other forms qualify it as `global::Tablet`, and I do the same here. In `OnRessurectCallback`, `(int)RAIResult.Ok` likewise stops resolving cleanly, so I compare against the literal 1. I still need to confirm that 1 really is the Ok code, or every resurrection would be treated as a failure. A test should check that a successful callback falls through quietly, that the money price shown is unchanged, and that a battle does not start without a network connection.